The installer backend opens registry keys and starts child processes without releasing them afterwards, so native handles stay open until finalization. The installed-check and the process launch in the helpers should release these resources promptly. This keeps the installer from holding registry and process handles longer than needed.

In CheckIfInstalled I call RegistryHelper.GetUninstallKey() and immediately read GetSubKeyNames() from it. The returned key object is never disposed, so its registry handle lingers until the GC gets around to it. The same happens further down, where System.Diagnostics.Process.Start returns a Process that is used and then abandoned. Both types wrap native handles, and the helpers may run several times during an install or uninstall.

The simplest fix that matches the surrounding style is a C# using declaration. I hoist the key into a local with `using var` so the existing boolean expression stays intact. For the process, I only need to turn `var` into `using var`. Process.Start can return null, and I should check that the later code does not make a null result worse. The same pattern belongs in the registry writer and in the regsvr32 runner as well. A test should confirm that CheckIfInstalled still returns the same results when the key, the directories or the service exist.